On the Heidenhain absolute encoder page of the PF700S startup wizard, the filter sample size I choose is not saved to the drive. After Finish, parameter 263 does not hold the chosen value in bits 10–12. The choice should be written to the drive on Finish, like the other settings on the page.

In ApplyChanges, the shown-page branch packs the sample filter combo index into bits 10–12 of the 263 value. It then hands that to internalParameter.SetInternalValue and returns base.ApplyChanges(). The base call probably writes only parameters that have a bound control, meaning 265, 266 and 267. No control on this page binds to 263, so the packed value stays in the internal cache and never reaches the drive. That is also why the class summary saying "cached" parameter 263 is misleading.

A second binding just for 263 would be a workaround. Instead, after the base writes, I write the value directly through the wizard's WriteInternalValueToParameter(parameterValue, 263, 0, false) and add its result to the returned WriteResult. The never-shown branch still returns an empty WriteResult, so 263 is left alone there. A test should set up the drive so the page appears, pick index 3, press Finish, and check that 263 reads 3 << 10.